In the custom light pattern dialog, picking a step type from the dropdown in the first column does not stick, because the cell goes back to its old value. On Mono, picking a type on the blank new row also leaves an extra empty step behind. Clearing or loading the table can leave a half-added row, and the row count does not always update. After a Cancel, reopening the dialog shows the rows from the last session instead of what is saved for slot 1. Picks, clears and reopens should all behave predictably.

Right now `type_picked` writes the combo's `SelectedValue` into `DataGridView1.CurrentCell` and then calls `CancelEdit`. Closing the edit resets the cell, so the value just written is thrown away. The fix is to record the row index and the picked value first, close the edit, and then write the value through `DataGridView1(0, row)`. On the blank new row, Mono starts another blank step when the edit closes. I drop that with `CustlightsBindingSource.CancelEdit()`. That call should only discard a pending add-new and leave committed rows alone.

The same pending add-new probably also gets in the way in `Button1_Click` and the load path of `Button2_Click`. Clearing `custlights` while the binding source still holds an uncommitted new row can leave that row in the table. So in both places I detach the grid, cancel the binding source's edit, and then clear. The clear button reattaches the grid afterwards. Because the grid is detached and reattached, I hook the row-count update to `DataSourceChanged` rather than `DataBindingComplete`. That keeps `txt_rowcount` in line after a clear. I expect `DataBindingComplete` doesn't fire reliably here under Mono, but that is only a guess.

In the main form, the dialog is reused as a default instance, so after a Cancel it still holds whatever rows it had last. Calling `custdiag.Dispose()` after it closes means the next open builds a new dialog, which loads slot 1 from its file. The tests should check three things. First, after Clear and then Cancel, reopening shows the saved types again. Second, picking "Right Off" on row 101, the blank row after the added rows, leaves exactly 102 table rows, with no extra blank step. Third, Clear still empties the grid.